When the page-2 follow-up timing is not available, it is recorded as NaN, and it goes into the benchmark's results as NaN. That value serializes badly or breaks downstream tooling. The results should record the missing timing as an explicit null instead, across the search benchmarks.

In SearchDrivesBenchmark, each result row is an anonymous object that carries followMs straight through. When the follow-up page measurement doesn't happen, followMs is probably left as double.NaN. The console line prints it as NaN anyway. The problem is the results collection, which is presumably serialized to JSON. JSON has no NaN literal, so the serializer may throw, or it writes a non-standard token that consumers choke on.

I'll map NaN to a nullable double at the point where the row is built. The field then reads null when there is no measurement, and it keeps its actual value otherwise. I'm choosing this over changing how followMs is computed, because the NaN is still useful for the formatted console text. It also keeps the field name stable. The same pattern applies in the churn benchmark's PageTwoMs and the real-shape benchmark's page3Ms. A test should pin down that a skipped follow-up produces null in the output and that a measured one keeps its number.